The test scene's HUD lacks parts that the mini game controllers use, so Tài Xỉu and Mini Poker cannot be played through in tests. The Tài Xỉu panel has no slot for the cancel button beside its seven stake buttons and no history marks. It has no Tài and Xỉu images to show in the history. The guide, statistics and top-winner panels of both games start visible. The top-winner rows have no texts, and the poker reels have no spin settings or card layout. The panels should hold what the games need, so a round can be opened, staked, spun and checked.

The scene builder puts the HUD together in code. For Tài Xỉu it fills seven entries of ListBtnCuoc and three of ScoreAnimation. For poker it fills three price buttons and touches the card children of each reel. It stops there, so the controllers find empty or missing fields as soon as a state message arrives. ListHistory and listLichSuShow are never filled. taiImage and xiuImage are null. HUDManager is not set on either controller. The rows under XepHangUser have no Text children for the top-winner entry. The reels keep whatever defaults Mini3CayCardAnimation has for speed, loop count and delay.

The stake list needs eight entries, not seven. The seven stake levels sent in dsMucCuoc fill the first seven buttons. The controller probably treats the eighth as the cancel button, so seven leaves it out. The history needs ten marks for the strip and twenty for the longer list. The history arriving in MiniTaiXiuHistory is drawn as Tài or Xỉu marks, so the two sprites must be told apart. I will give each one a texture named "tai" or "xiu", which is enough for a test to read back which mark was drawn.

I will put the new setup in a second method called from HudCanvas, next to the existing fills and before the chat setup. That keeps HudCanvas readable. The other choice is to grow the loop that already walks the poker reels. But the reel timing and card layout belong with the rest of the mini game parts, not with the card-child lookups, so I keep them together. Both controllers get the HUD's own GameObject as HUDManager, which is probably the menu they show again on closing.

Each top-winner row gets four texts, in order: time, name, amount and result. That matches the fields in the topWinner JSON. The guide, statistics and top-winner panels of both games start hidden, as they would in play, so a test can open them on purpose.

Each poker reel gets three cards one card height (186) apart, from 186 times (card minus 2). It also gets timeToLoop of ten and a speedCard of 1860, probably ten card heights a second. Its delayTime is 0.1 times its index, so each reel starts a little after the one before and the first starts at once. The card children must exist at indices 0 to 2. The existing loop already reaches into GetChild(2), so that holds.

Other code changes alongside this. MiniTaiXiuController now reads gameState before it acts on it. It clears the chosen side after it starts the cancel animation, not before. It no longer starts the Xỉu logo animation twice. The poker auto-spin clears checkAutoSpin when coins run out, and PokerPriceButton re-tags the jackpot label on enable. The tests should pin several things. Opening Tài Xỉu shows the fee text and the first history marks as tai, xiu, tai for 12, 5 and 17, with the Tài and Xỉu counts. Stake button 6 reads 100,000. A capped stake locks the other side. Cancelling restores both sides. The top-winner row shows its four texts, and a poker spin finishes across all five reels.